Repaying a credit card with interest is not atomic today. The repayment and the withdrawal from the paying account are committed together, but the interest record is saved afterwards in a separate step. If saving the interest fails, the call reports failure while the repayment and withdrawal are already stored. The user is left with a half-recorded operation and balances that no longer match what they entered.

A repayment with interest should be one all-or-nothing operation. Both accounts' balances, and the running balance shown on each flow record, must come out correct.

In `CreditCardRepayGetMoney`, the repayment (`inTranRec`) and the withdrawal (`outTranRec`) share a DoId. Their SQL is executed by one `DAHelper.ExecTranBySql` call. When `outOtherRec` (the interest) is present, a second, separate `ExecTranBySql` runs after the first has already committed. The existing comment admits this: a failure there returns false after the repayment and withdrawal are stored. My fix is to put all three records into the one `tranItem` list and execute it once, so nothing is committed unless everything is.

Merging the batches changes when balances are read. In the old flow, the interest SQL was built after the withdrawal had been committed, so it saw the post-withdrawal balance. Now every statement is built before anything runs. The interest record is a tick later on the same account as the withdrawal. If I keep the natural order (withdrawal, then interest), the interest SQL is built from the pre-withdrawal balance and nothing corrects it afterwards. I will build the interest SQL first instead. The withdrawal's SQL probably adjusts the balances of later records on that account, so it should then pull the interest row down by the withdrawal amount. That relies on `RecDAL.GetTranOutSql` updating later rows, which I should confirm. The null case for `outOtherRec` simply skips that step, and the single execution handles both cases.

The test has to pin down both properties. For a successful repayment of 30 with interest of 2, the bank's flow records must show 70 on the withdrawal and 68 on the interest, and the account balance must be 68. For a failure, I will reuse the stored interest record's Id on a new interest record so its insert fails. The call must then return false and leave the card at 130 and the bank at 68, with no part of the second repayment kept.